UIDraggablePanel2 only recycles items correctly when the grid is arranged horizontally. In a vertical arrangement the head and tail indices are still worked out from the horizontal offset. Item positions and recycle shift counts also ignore how many items share a line. The result is that vertical lists, and especially multi-column vertical grids, show items in the wrong rows or stop refreshing as the user scrolls. The panel should track the visible range along whichever axis the grid is arranged on. It should also place and shift items line by line, so vertical grids scroll and recycle the way horizontal ones already do.

UpdateHeadTailIndex takes the constrained offset and computes the head as (vector.x − cellWidth) / cellWidth times mLineCount. It computes the tail from vector.x plus clipRange.z. Its comment admits that only x is used whatever the arrangement. For a vertical grid the x component barely changes while dragging, so the head and tail stay near zero. Scrolling down never advances the window. The fix is to branch on Grid.arrangement. The horizontal case keeps its current formula. The vertical case uses −vector.y / cellHeight for the head and (−vector.y + clipRange.w) / cellHeight for the tail, each multiplied by mLineCount. Dragging down moves the content up, so y is negated. I am not carrying the one-cell lag into the vertical branch, and the comment needs to say the lag applies only to horizontal lists. The later clamp and the whole-lines tail adjustment stay as they are.

The vertical positioning branch sets y to −cellHeight × mList[i].Index. That is only correct when mLineCount is 1. With several columns, items 0..n−1 sit on row 0, so y should use Index / mLineCount. x already uses i % mLineCount.

The recycle loops have the same unit mix-up. num2 and num6 are computed as Head.Index minus the target head, which is an item count. They are then used as an inner repeat count inside an outer loop over mLineCount, so the total number of shifts is the difference multiplied by mLineCount. Dividing the difference by mLineCount turns it into a count of lines, and the total shifts then equal the item difference. This relies on head indices always being multiples of mLineCount. The index formulas multiply by mLineCount, but the clamp to ItemCount − 1 could produce a non-multiple, and integer division would then drop a partial line. That case probably needs a look, though the guard requiring the head to be at most ItemCount − mList.Count likely keeps it from being hit. I'm not rewriting the loops to shift by item count directly, because the nested structure rotates whole lines and I want to keep that shape.

Tests should pin down the following. A vertical single-column list scrolled down advances mHeadIndex by rows. A vertical grid with mLineCount greater than 1 places item k at row k / mLineCount. Scrolling back up shifts exactly the item difference. Horizontal behaviour stays unchanged, including the one-cell head lag.